Teachers browsing a course package in the school course library can see its resources, such as a course standard document, but cannot bring any of them into their own course space. They have to find and add the file again by hand. A resource copied from the library should be pasteable into the course space, where it appears under its original name and still points to the same file, so library material is reusable.

The teacher-client test for the school course library opens a package item, selects its first directory and waits until the resource list holds a single entry named "课程标准". It then moves on to the second directory and the task list. Nothing connects the library to the teacher's space. The space view model probably already has a paste path for items copied inside the space, but library resources are never placed where that path looks. I want a copy action on the library item that hands the selected resource over in a form the course space's paste understands. On paste, the space should create a space item that keeps the resource's name and its existing file URL. I prefer referencing the existing URL over downloading and re-uploading the file, because the file already lives on the platform and a second copy adds cost for no benefit.

The fake platform server probably needs a look to confirm it accepts and stores these pasted items in its "spaceItems" list with Name and Url. The test should pin three things. Copying and then pasting into a freshly created PageCourseSpaceViewModel, after its navigation has loaded to one level, makes an item named "课程标准" show up in SelectedList. The server data, read under its lock, holds a space item with that name. Its Url is the original file URL, not a new one. For edge cases, paste with nothing copied should do nothing, and the copied resource should survive switching pages.